When CST is installed, upgrading an item that sits on one of this mod's extra inventory pages does not work: the upgraded item is never located on its page. Upgrades should work for items on extra pages just as they do for items in the main inventory.

NoteUpgrade is a Harmony patch that runs after CST's own prefix. It reads the InventoryGui from a parameter named __instance, and it returns early if that is null. It only records _page when ExtraInventory.Holding finds the upgraded item in a holder other than the player's own inventory. Harmony fills __instance with the object the patched method belongs to, not with an argument. If the CST method being patched is static, or belongs to some other class, and takes the InventoryGui as its first argument (probably the case), __instance is null every time. The guard then exits and the extra-page lookup never runs.

I'll bind the gui by position with __0. I could instead use CST's own parameter name, but that name is CST's choice and can change, while the position is steadier. The player parameter is still bound by its name, "player", so I need to check that this name matches CST's signature. A test should upgrade an item on an extra page and assert that it is found and upgraded in place.